The graph view decides whether to draw by comparing the frame type against `Dump`. That name matches none of the screenshot member names the rest of the database views use. Screenshot datasets must never reach the chart, and other datasets in graphical mode must still draw normally. The graph presenter should recognise screenshot frames by the same frame type the screenshot view, clipboard export and import wizard use. Otherwise the guard is wrong or does not build.

Today `GenericGraphPresenter` acts on object-model notifications only when three things hold: the display mode is `DisplayMode.Graphical`, a `MeasurementFrame` exists, and its `MeasurementFrameDataType` is not `Dump`. `ShowNewDataset` repeats the `Dump` exclusion and also requires `ModelState.datasetLoaded`. The class summary and the inline comments also speak of "Dump frames". Elsewhere the enum member names are being brought into one scheme. Screenshot frames are `DatasetScreenshot`. Measurement frames are `DatasetMeasurementAndSpectrum`. The excluded special frame is `DatasetViewFrameData`. `Dump` is probably no longer a valid member, or at best no longer the one that means a screenshot. That would leave this guard either uncompilable or silently letting screenshot frames into the chart.

I keep the structure of both guards exactly as it is and swap only the compared member for `DatasetScreenshot`. I also reword the summary and comments to say "screenshot". I could keep `Dump` as an alias in the enum, but that would let two names mean the same thing. It would also undercut the point of having one vocabulary across the views. `ShowNewDataset` still assumes `MeasurementFrame` is non-null, as its comment says. That precondition and the `datasetLoaded` check stay as they are.

The screenshot presenter, the clipboard export switch, the import wizard and the availability checks that now test `DatasetViewFrameData` have to move to the same names together with this file. Any remaining references in the views I haven't touched still need a look. A test should pin down two things. First, with a `DatasetScreenshot` frame in graphical mode, no notification touches the chart. Second, a measurement frame with `datasetLoaded` still draws, and text mode still draws nothing.